In the temple's coin machine puzzle, the player who is hosting never sees the code. The machine cycles its code symbols on the displays for remote clients, but on the host the displays stay blank. A host playing alone, or a host's own players, cannot learn which coins to put in the slots, so the puzzle cannot be solved from that seat. The host should see the code cycle on the displays the same way clients do. Placing the matching coins in the slots should then lock the coins in place and stop the waterfall.

The machine's display loop in PuzzleCoinMachine keeps calling networkObject.SendRPC(RPC_CLIENT_SHOW_DISPLAY, ...) every showDisplayEverySeconds for as long as completeCount is below inputs.Length. The receiver is RPCRecievers.Others. The comment beside it even says the server is not sent this RPC. So the host never runs the client-side handler that picks the display, swaps the mesh and enables the renderer. Clients get the code. The host's own view of the displays stays off.

The smallest fix is to send to RPCRecievers.All so the host runs the same handler as everyone else. I could have the server call the display logic directly before or after sending to Others. That would mean two paths that must stay in sync, and the RPC handler already holds the display state, so sending to All is cleaner. The comment has to change too, since it describes the old target. One thing I still need to check is that the handler does nothing that assumes it runs only on a remote client, such as advancing an index the server also advances. Doing it twice on the host would skip displays or desync.

A test for this should run as host only, with no remote clients, so it proves the host itself sees the code. I'll build three potential codes with distinct meshes, each tied to a coin prefab. I'll set up two displays with renderers disabled and two coin doors wired to trigger slots, plus a waterfall animator. After each display period of about 30 steps, exactly the current display should be enabled and the other hidden. Its sharedMesh tells me which symbol the code uses. The two code entries should differ.

The test also needs to show that the code the host reads is the code the machine checks against. I'll spawn the coin that matches each slot and fire a contact between the slot collider and the coin. After a few seconds the coin's rigidbody should be kinematic, which shows the door accepted and placed it. Once both are in, waterfall's "bHide" bool should be true. I'll also assert that no exceptions were logged, since running the handler on the host is new and anything it touches only on clients would surface here.